In csTutorialManager, the block that finishes a tutorial step uses names that mislead: a string array is named as if it held one ID, and its loop variable is just `i`, which reads like an index. Make the names say what they hold so the code is easier to read, with no change in behavior.

When the clear action for a tutorial step completes, the code builds a one-element string array from _clearActionEachTutorialStepInfo.TutorialMasterId. It passes that array to saveEndTutorial, then loops over it and calls CheckTutorial with StartType.FinishTutorial for each element. The array is called tutorialMasterId, singular, and the loop variable is `i`. Together these suggest a single ID and an integer index, when the code actually iterates a collection of ID strings. That is exactly the kind of thing that trips up the next person reading this path.

I am only going to rename things: the array becomes tutorialMasterIds and the loop variable becomes id. I considered collapsing the loop into a single CheckTutorial call, since the array holds one element. I am not doing that, because it changes the shape of the code and goes beyond a readability cleanup. Both names are local to this block, so nothing else needs updating. Behavior stays identical, and no new test is needed beyond the existing tutorial completion flow still passing.